In VersionListVO, every method that updates a cached version field and saves the file repeats the same steps: build the XML, skip the write if it is empty, otherwise write it. Some of these copies return whether the write happened and some do not, and they have already drifted apart in comments and blank lines. I want one place that owns this write-and-guard behaviour. Every caller must keep its current result, and an empty XML must still never be written.

Right now the method that ends by setting res_v, plus writeSoundPkgVersion, writeDownResPkgVersion, writeToCacheAfterUpdate2, writeToCacheAfterUpdate3 and writeToCacheAfterUpdate4, each call getXML(), check string.IsNullOrEmpty, and pass the result to VersionControl.write. The two bool-returning methods return false on empty and true after writing. The void ones just skip the write. The logic is the same everywhere. Only the comments and blank lines differ, and writeToCacheAfterUpdate4 keeps its own comment about marking the CRC check.

I'll add one private bool writeXML() that holds the guard and the write, returning false when the XML is empty and true after VersionControl.write. The bool methods return its result, and the void methods call it and ignore the return. I could have written two helpers, a void one and a bool one, but that keeps the split that caused the drift. A single bool helper fits both kinds of caller. The comment about an empty result goes into the helper's doc summary, so it stays with the logic. Field assignments stay before the write in each method, so the XML still picks up the new values.

Edge cases: when getXML returns null or an empty string, nothing is written, and the bool callers still return false. Public signatures don't change, so callers elsewhere need no edits. A test should stub getXML, or force it to fail, and check three things: VersionControl.write is never called on empty output, writeToCacheAfterUpdate2 returns false then, and the updated field value appears in the written XML on success.